The Vaux radio-button count and the end-of-life kHours range are hard-coded in the form setup. The hiding loop in another file repeats the same bound. These limits should come from the configuration profile, so all code that builds or hides Vaux buttons, and the end-of-life entry box, stays in step with the device's real limits.

Right now the form builds Vaux radio buttons with a loop from 0 to a literal 3. The end-of-life kHours NumberBox uses a literal Min of 0 and Max of 254. Another file hides the unused Vaux buttons with its own loop up to 3. Its comment already warns that a model with more than four voltages would index past VauxButtons. Because the same bound appears twice, one copy can change while the other does not, and indexing would break.

I'll point all of these at constants on OTConfigProfile: VauxMaxSelection for both Vaux loops, and EndOfLifeMinkHours and EndOfLifeMaxkHours for the NumberBox. That keeps the builder and the hider in step. Both loops use an inclusive <=, so VauxMaxSelection must be the highest index, not a count. I still need to check how it is defined. MaxLength stays at 3, which only holds if the max end-of-life value keeps to three digits. A test should check that the button count equals VauxMaxSelection plus one, and that the NumberBox enforces the profile's bounds.